The menu test class labels its sections with opaque codes such as J3, J6, J7 and J8, both in the header comment and in the divider comments. Anyone reading the tests has to guess what each code means. The class should describe its sections in plain words, so a reader can see at once which feature area each group of tests covers.

In MenuTests, the class comment lists its areas as "J3 main menu and screen navigation, J6 ads and rewarded video, J7 rate/more games/quit, J8 leaderboard without sign-in". Each divider comment carries only the bare code, for example "// ---- J3". The codes mean nothing outside whatever scheme produced them, and the dividers give no meaning at all. I will drop the codes and put the descriptive phrase straight into each divider: main menu and screen navigation; ads and rewarded video; rate, more games, quit; leaderboard without sign-in. The header keeps the same four phrases without the prefixes, so header and dividers read consistently.

This only touches comments. No test names, attributes or assertions change, so behaviour and the test run stay the same and no new test is needed. I could keep the codes next to the text, but that leaves the same unexplained references behind. Other test classes probably use the same J-codes, but those files are not changing. I should still check that no stray code remains anywhere.